In the tutorial setup of MatchActivityTestingManager, the runtime copy of the tutorial activity is held in a local named `activityPrefab`. The name is misleading because the object is a live instance, not a prefab. A nearby assignment also ends in a stray double semicolon. Both should be tidied so the code reads clearly, with no change in behaviour.

When a tutorial step starts, the method instantiates `tutorialStep.tutorialActivity`. It parents the copy under the template's parent, activates it, and passes it to `GameActivitiesManager.initializeTutorialActivity`. The comment above says the copy exists so the template stays untouched for replays. Calling the copy `activityPrefab` contradicts that, since it suggests the asset itself is being handed over. I'm renaming the local to `tutorialActivity`, which matches the field it is cloned from and the method that receives it. The name repeats the field name, but qualifying the field with `tutorialStep.` keeps the two apart.

In the second method, `isTutorialDisplayed = true;;` has an empty statement that does nothing, and I'm removing it. Both edits are confined to the method bodies. The local is not visible outside its method, so no callers need updating. I'll search the method once more to be sure no other reference to the old name is left. No behavioural test applies. A compile and one tutorial replay are enough to confirm nothing moved.